Clicking in the scene does not reliably reach the interactable objects under the pointer. A plain click should interact with the front-most interactable there, and pass on to ones behind it only when the front one lets the click fall through. Swipes and clicks made while input is blocked must not count as clicks. Otherwise stacked objects such as a holder over a button misbehave.

I plan a small component on the Engine object. On release of the left button it collects the active interactables whose `Overlap` contains the world point, orders them by z with the lowest first, and calls `Interact` on each until one's `ClickCanFallTrough` returns false. It skips the release if `GestureManager` saw a swipe at any point during the press, or if `BlockInputManager.IsBlocked` is set. The swipe check has to remember the swipe across frames, because the gesture manager's swipe flag clears when the swipe ends, which is probably before the release. The remembered swipe flag resets on mouse-down. Hit-testing every interactable, rather than relying on a physics raycast, keeps z order explicit and lets fall-through be decided per object.

The test builds an engine with camera, blocks, gestures and the new component, then puts a holder at z 0 over a button at z 1 at (2, 1), which lands on screen at (784, 432) at 72 px a unit. It pins down several cases. The holder's `_fallTroughWith` setting decides whether the button behind it gets the click. A drag from 1084 is a swipe and changes nothing. A click during `AddBlock` is ignored. After `RemoveBlock`, a click falls through, leaving the button at 0 and the location at "B".